The buddy lobby test only checks that the lobby screen renders the friend's details. It never exercises pressing battle on a friend, so a breakage in the friend-battle entry path would go unnoticed. The test should also cover opening the opponent's league info popup with the friend's name.

Right now the scenario opens BuddyLobbyController, waits some frames, dumps it, and asserts on labels like nameLabel "Arthur", the league, the ranking, the guild name and an inactive FPTDoneButton. That covers static rendering, but the battle-friend flow is the interesting interaction and it isn't touched. I'll extend the same script rather than writing a new test, because the lobby is already set up with Arthur as the friend. After showing the lobby I'll call BuddyLobbyController.battleFriend and then show the Popup_LeagueInfo node under CommonLayer. I expect that popup to be what the friend battle opens, though I should confirm.

The existing check that "xception" never appears in the output now also covers the battleFriend call, which is useful on its own. The new assertions should pin down that Popup_LeagueInfo carries a PopupLeagueInfoController and that its userNameLabel reads "Arthur", so the popup is bound to the chosen friend rather than to a default. I don't add extra frames between the call and the show, which assumes the popup appears synchronously. If it turns out to be animated or deferred, I'll need a frames step between them.